The Thunder export queries filter Pos_Updates rows by raw numeric type codes such as 12 for membership accounts. Readers cannot tell what each number means without looking it up, and a wrong number slips through silently. Each filter should name the update type it selects, with the current behaviour kept as it is.

The membership account export reads Pos_Updates for the current location and terminal bit since LastRecord, then keeps rows with Type == 12 before group-joining to Acct_Memb_Accounts on MemAcctID. The same kind of magic number sits in every sibling export: 19 for discounts, 6 for accounts, 20 for tenders, 22 for registers, and 3 or 38 for customers. Nothing in the code says what 12 means. I want one named enumeration of these update types and every filter comparing against it.

The cast to int has to sit inside the LINQ-to-SQL predicate so that the query still translates to a plain integer comparison. Each enum member has to hold exactly the number it replaces, for example MembershipAccount = 12 and ArCustomerAddress = 38. Otherwise an export quietly picks up the wrong rows. A test should pin each member's numeric value so that no one renumbers one later, and it should check that this export still returns both its delete rows and its update rows.